The enums used by the section dialogs were renamed to plain, descriptive member names, and the new-template-object dialog still refers to the old ones: TemplateObject.CPPoint and CPMedian, ObjectUse.Both, and MessageType.MB_Ok. Until those references are updated the dialog does not build, and neither does anything that depends on it. The dialog should compile against the current names and behave as it does now. That covers the type combo, showing and hiding fields by type, building the point or median from the inputs, and the positive-number warning on the offset boxes.

The dialog fills comboType with UIComboBoxItem entries keyed by TemplateObject values. It then branches on the selected value in three places: when laying out the visible controls, when building Obj from the inputs, and when validating editDx. Opening an existing point casts Obj to CPTemplatePoint and sets its Use before anything is applied. A negative offset is reported through CPUserMessage.Show with an MB_Ok-style message type. All of this is keyed on enum member names that no longer exist.

The cause is only the renaming. The enums now use Point and Median in TemplateObject, CutAndFill in ObjectUse, and Message in MessageType. The sibling dialogs are being moved to the new names in the same way. In the profile dialog, ProfileType.String1 through String4 become NaturalTerrain, Measurement, GeologicalLevel and Project. In the element dialog, OU_All becomes CutAndFill and the GeometricType, StyleType and filter members change too. So the fix here is a one-for-one substitution at each reference. It is not a redesign of the dialog.

I could add aliases to the enums so the old names keep compiling. The other dialogs already use the new names directly, though, and keeping two spellings of each value invites drift. So I update the references instead. ObjectUse.Both maps to CutAndFill here, the same value the element dialog now uses in place of OU_All for its "all" dependence entry. I still need to confirm that CutAndFill really carries the meaning the old Both had for a template point's Use. The comment above that assignment still says Both and should probably be reworded. MessageType.Message takes the place of MB_Ok. Whether it still shows only an OK button in CPUserMessage needs a look.

There is one edge case I have to check rather than assume. The combo already holds an item keyed TemplateObject.Point for String1. Once CPPoint becomes Point, the String4 item carries the same key. SelectedValue would then no longer tell those two entries apart, and setting SelectedValue from an existing object could select the wrong row. The layout and GetValues branches test the first type before the point type, so the point region might never be reached. I need to find out what the first combo entry and the first branch stand for under the new enum. If two members really did merge into Point, the combo and branch order need rethinking before this is correct.

Other places have to move along with this. Anything else that switches on TemplateObject, ObjectUse or MessageType by the old names probably needs the same treatment. That includes the CPTemplatePoint and median classes themselves and any persistence that stores these values. Because the enums are renamed rather than renumbered, serialized integers should probably still line up, but I should check the underlying values where templates are saved.

A test should open the dialog for each type and check that the correct controls are visible for a point and for a median. It should confirm that GetValues returns a CPTemplatePoint or a median carrying the typed offsets or slope, with -1 stored when no number is given. It should check that opening an existing point leaves its Use equal to CutAndFill. It should check that a negative dx still raises the OnlyPositiveNumber message. Finally, it should assert that each combo entry selects a distinct branch, so any collision on Point shows up.